Several test fixtures each look up Mono's internal message box form type and read its private text field on their own. Two of them also build the error window's text in slightly different ways. I want one shared way to find and read these dialogs, so that the tests stay consistent and a change in the Mono internals only needs fixing in one place.

Right now four test files each resolve "System.Windows.Forms.MessageBox+MessageBoxForm" from the Forms assembly and pull "msgbox_text" by reflection. Two of them also handle ExceptionForm by joining the text of its child controls: one uses string.Concat with Select, the other uses Aggregate. Both yield each control's text followed by "\n", so the output matches, but the code is duplicated. I'll put a static readonly MessageBoxType and a DialogText(Form) helper on TestMainWindow, since that class already holds shared setup such as the AUCTION_SITE_URL probe. The helper takes the ExceptionForm path first and otherwise reads msgbox_text. This needs System.Linq in that file.

Every caller then switches to these members, including the two that only ever see message boxes. For those callers the ExceptionForm branch never runs, so their behaviour should not change. Caching the type in a static field is fine because the Forms assembly doesn't change during a run. The existing tests that assert on the collected dialog and message texts should keep passing unchanged, and that is the check I'm relying on.